In the contact edit form, a failed save leaves the contact object holding the half-edited, invalid values from the screen. Cancelling afterwards can carry them back to the caller. Also, a failed delete is silent: the form closes as if it worked. Invalid edits should not stick, and delete errors should be shown to the user.

In btnSalvar_Click, Validar reads the contact object and not the controls, so MontaObjeto has to copy the screen into contato before validating. When validation fails we just return, and the existing comment admits that the object keeps the rejected values. Since contato is probably the same instance the caller holds, those values leak out even if the user then closes without saving. I could make Validar read the controls directly, but that is a bigger rework. Instead I'll save Tipo, Valor, ValorAdicional, Principal and DataHoraInclusao before MontaObjeto and put them back when Validar returns false. I still need to check that MontaObjeto touches no other fields, or they must be saved and restored too.

In the delete handler, cControl.delete hands back an erro string that we ignore, then the form closes. I'll show erro in a MessageBox and stay open when it is non-empty. Tests should check that an invalid save leaves all five properties unchanged, and that a delete error keeps the form open with the message shown.